Our typed DataSets, such as GSpisdavDS and its SpiDavka table, cannot be deserialized. When one is passed across a serialization boundary, rebuilding it fails because the type cannot be constructed from serialized data. Each of these typed DataSets, and their typed tables, should round-trip intact: same name, settings, schema and rows, still reachable through the typed properties. Callers currently cannot pass them between processes.

Today GSpisdavDS has only its parameterless constructor. That constructor creates tableSpiDavka and adds it to Tables. SpiDavkaDataTable likewise builds its columns, such as dat_zmena as DateTime and zmenu_prov and ixs_tre as strings, only in its normal constructor. DataSet and DataTable use ISerializable, so deserializing a derived type needs a protected constructor that takes SerializationInfo and StreamingContext. Without one, the runtime cannot create the object. I am adding that constructor to the DataSet. It chains to this() so the typed table and its field exist first. It then reads the "XmlSchema" entry into a scratch DataSet with no XmlResolver, copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, and merges with MissingSchemaAction.Add. Finally it calls GetSerializationData to load the rows.

Chaining to this(), rather than rebuilding tables from the schema alone, keeps tableSpiDavka pointing at the table that actually receives data. The table gets a matching constructor that just forwards to base(info, context). The same pattern is needed across the other typed DataSets in Eko, Support.Mail and elsewhere. A test should serialize a populated set, deserialize it, and check that SpiDavka is not null and holds the same rows and column types, and that DataSetName and Locale are preserved.